The quotes grid on the project screen misbehaves in several ways. Clearing a quote's Name shows the error but leaves the blank name in the cell. Ticking MostLikely or the other boolean column does not update the project's approximate values from the new quote state. After any exception the grid stops accepting edits. Deleting several selected quotes at once removes the wrong rows. All of this should work correctly.

In the cell-value-changed handler for viewQuotesTab, an empty Name only triggers the warning. The cell keeps the empty value, so the grid disagrees with what is stored. I'll write e.OldValue back with SetRowCellValue before the message box. That probably fires the handler again with a non-empty value, which takes the normal path. For MostLikely and the other boolean branch, which also clears MostLikely when unticked, the code sets the quote's properties and then calls UpdateProjectApproxValuesAsync(PrID). The quote change is never saved first, so the project totals are computed from stale data. Calling EMQuoteRepository.UpdateValuesFromQuoteTabGrid(quote) before the project update fixes the order. The catch block shows the message but leaves the cellupdating guard set, which probably blocks every later edit, so I'll reset it there as well.

In the delete path, GetSelectedRows returns row handles in an order that isn't guaranteed. Removing rows by handle in ascending order shifts the handles that come after each removal. Sorting the array and then reversing it deletes from the highest handle down, so every handle stays valid. Tests should cover several things. A blank name should revert to the old name. Toggling MostLikely should change the project approximate values. After a thrown error the grid should still accept edits. Deleting non-contiguous selections should remove exactly the chosen quotes.